In `_imprimerCommande`, the local holding the `SolnotraImpressionCommandeFusion` instance is called `abp`. The name says nothing about what the object is, and a reader has to scroll back to its declaration to follow the long block of attribute copies and the final `ImprimerCommande` call. The related report-building code has a similar problem: it holds a report class name in a variable named after another reporting technology. I want these locals renamed so their purpose is clear at a glance. The printed output, the return value and the `ex` out-parameter must not change.

Right now `_imprimerCommande` creates a `SolnotraImpressionCommandeFusion` and stores it in a local called `abp`. It sets `ChaineConnexionDb` and then copies about twenty properties onto it, turning the int ids into strings along the way. It finishes by returning `abp.ImprimerCommande(AppCible.SW, ...)` and passes `ex` by ref. Every one of those lines begins with `abp.`, and where that abbreviation comes from is unclear. It doesn't match the type name or the "Impression" comment above it. The method is simple, but the name hides what the object is.

The need is purely readability. I'll rename the local to `impressionFusion`, which takes the two key words from the type name and matches the existing "Impression" comment. A shorter name like `imp` or `fusion` would repeat the same problem. Another option is to fold the assignments into an object initializer. I'm choosing not to, because it would rearrange the `#region Reprise des attributs` block and the comments around it. A plain rename keeps the edit easy to review as behaviour-neutral. The stray extra semicolon after the return statement is harmless, and I'll leave it alone so the change stays a rename.

The report construction code that goes with this has the same issue. A local called `ediCrystal` holds the name of a Telerik report class. The three C2B variants (`CommandeC2BNoLogo`, `CommandeC2BNoPvc`, `CommandeC2BNoLogoNoPvc`) are mapped onto `CommandeC2B`, and the result is then added to the end of `"SOLNOTRA.RalraTec.SolnotraReporting."` for the reflection lookup. Calling it `nomClasseReport` says what it is. I need to rename it in four places: the declaration, the switch expression, the reassignment inside the switch, and the string concatenation in the `CreateInstance` call. If I miss the concatenation, the code won't compile, so that mistake would surface right away. The switch cases and the string literals stay the same, so the mapping and the lookup behave exactly as before. That includes a type name that doesn't exist, which still leads to a null from `GetType`, an exception, and a false result through the catch.

There are no edge cases here beyond making sure nothing else shadows or reuses the new names in the same scope. `impressionFusion` and `nomClasseReport` need to be free in their methods. I'll check that the compiler accepts them and that no remaining `abp` or `ediCrystal` references are left in those methods. Both variables are locals, so nothing outside the methods can depend on them.

For testing, a rename needs no new behaviour. An existing or simple test should still confirm two things. First, `_imprimerCommande` passes the properties through unchanged (for example, a zero `IdMachine` still arrives as "0") and returns the engine's result with `ex` filled as before. Second, each C2B variant name still resolves to the `CommandeC2B` report class, while an unknown name still ends in a false result.